The project fails to compile because enums such as RegionesMetaversos, TipoUsuario, TipoMensajeColaLOG and the Msgbox enums are declared twice: once in the game scripts and once in the 008_Transport sources. Each type should have a single definition so the build succeeds.

This file declares RegionesMetaversos with members including Alemania, each tagged with PTW_EnumDescription. The same type is also declared in another script as { Global, España }, and again in 008_Transport/src/MeetusVerseData.cs. Once the transport sources compile into the same assembly, the compiler sees duplicate type definitions. The same collision probably affects TipoUsuario, TipoMensajeColaLOG and MsgboxButtons/MsgboxButtonsPulsado/MsgboxIcon, which are defined in 008_Transport/src/TipoUsuario.cs and Network.cs.

I will keep the 008_Transport definitions as the canonical ones. I am wrapping the local copies in #if false with a comment that names where the real definition lives, rather than deleting them. That keeps the old member lists visible for comparison. This matters because the copies disagree: one has Alemania, another only Global and España. Any caller that uses a member missing from the transport version, or relies on the description attribute, will still break and needs checking. PegiType and PanelesNetworkType stay unchanged. The test that counts is a clean compile, plus a check that enum usages across the scripts still resolve.